In DetailsBoxHandler, SetDetailsInfo keeps the size sprite name in a variable called attackSpriteName, which misleads readers into thinking an attack icon is being set. GetName also goes through a throwaway local. I want the code to read clearly, with names that say what they hold. Behaviour must not change.

SetDetailsInfo gets the item's name from DefaultObjXmlParser.GetName(itemId) and loads the UIAtlas at "Size/Dinosaurs/Size_Dinosaurs". It assigns that atlas to sizeSprite and then sets sizeSprite.spriteName from the name. The local holding the name is called attackSpriteName. That label is wrong, since nothing here touches attack; it looks copied from attack-related handling. I'll rename it to sizeSpriteName so it matches sizeSprite and the Size atlas path. GetName stores the translated word from LanguageXmlParser.GetWord in a local and returns it on the next line, so I'll return the expression directly.

Both methods are protected virtual, and their signatures stay the same. Any overrides in subclasses should be unaffected, though I'd still check them. The only edge case is a null lookup result, and it behaves exactly as it does now. The same kind of tidy-up of needless locals is happening in a couple of other files. A test only needs to confirm that the same itemId still gives the same name and sprite name.